Lyrics with timestamps past one hour load wrong. A tag like [61:10.80] does not parse as 1 h 1 min 10.8 s. Long tracks need those lines to get their real start time, so files over an hour are read correctly.

Right now the tag's time text is turned into a TimeSpan string by putting "00:" in front. TimeSpan then reads it as hours:minutes:seconds.fraction. That works while the minutes stay below 60. A tag like "61:10.80" becomes "00:61:10.80", and the minutes field is out of range. The parse probably fails or throws, so the line never gets 3670800 ms.

Instead of a fixed "00" hour, I build the hour and minute fields from the minute count, mn \ 60 and mn Mod 60. I believe mn holds the tag's minutes, but I still need to check how it is parsed earlier. I then append the rest of matchTime from its first colon, which keeps ":ss" and any fraction. A tag without a fraction still gets ".00". Minutes under 60 give "0:mm:ss.ff", which should parse the same as before. The test should pick a track with a line past one hour and assert a start time of 3670800 ms.